When I add a new payee while the list is filtered to something other than "all", the new payee shows up twice. Also, when I pick a card-type entry in the list, the type dropdown sometimes shows the wrong type instead of the entry's own. Each payee should appear once, and the dropdown should match the selected entry.

In the add-payee handler, the new entry is probably already saved to the database before the list handling runs. The handler then sets radioButtonPayeeAll.Checked to true. If another filter was active, that reloads the whole list from the database, and the reload already includes the new payee. The handler then still calls listViewExDev.Items.Add, so the entry appears twice. I record whether the "all" radio was unchecked before forcing it on. I only add the item by hand when no reload happened. This is simpler than looking for a duplicate after the fact, and it keeps the normal path the same when "all" was already active. I should check that nListIndex, taken from Items.Count after the reload, is still fine for whatever uses it later.

In the item-selection code, comboBoxType.SelectedIndex is set from the type text ("民生卡" and the others). Only after that are radioButtonCYTANO and radioButtonOther set. Changing those radios probably fires a handler that resets or repopulates comboBoxType, which overwrites the index just chosen. Setting the radios first, then the index, lets the chosen index stick. A test should add a payee under a non-"all" filter and check it appears exactly once. It should also select entries of each card type and check the dropdown matches.